Some strings do not come back intact from the store. A long value whose encrypted length is just under a multiple of 255 bytes is cut short or garbled when read back after the store is reopened. A 3300-character string, for example, does not survive a flush and reopen. Strings whose hash codes collide can also get a wrong key or no key, both in one batch and when a data file is reloaded. Searching for long values can miss them too. Every stored string should read back and search exactly as it was written, whatever its length or hash.

I start with the 255-byte sector layout. A string that spans several sectors stores a 4-byte length at the front of its start sector, so the start sector holds 4 bytes less of payload. Every place that counts sectors uses the encrypted length divided by the sector size, plus one. That is the write in the add path, the write in the flush path that walks sortedValueCacheList, the sector-count helper used while scanning, and the read in GetString. That formula only holds if all 255 bytes of every sector carry payload. Take a 3312-byte ciphertext: it gets 13 sectors, which hold 13 × 255 − 4 = 3311 bytes, so the last byte spills into whatever comes next. The count has to include the 4-byte header, so I will add DATA_FILE_SECTOR_LEN_VALUE_SIZE − 1 to the length before dividing. For 600 bytes that gives (600 + 3) / 255 + 1 = 3.

All four sites must change together, or reader and writer will disagree about the span, which is the same mismatch I am trying to fix. The old and new formulas differ only when the length mod 255 is 252 or higher. Strings in that range were already stored wrongly, so existing files with other lengths keep the same layout.

The search loop has a related gap. It skips any data file whose sector type is below nUseSectorByteType. A long value can ask for more than 255, yet it is stored as a multi-sector string in a BYTE_255 file, so that file is never opened. I will cap the threshold at BYTE_255 with Math.Min. The rule for short values stays as it is.

Next, hash collisions when a file loads. The load loop reads each sector's value and calls AddStringHashList. When two strings in the same file share a hash, that helper probably has to read back the earlier string to tell them apart. It cannot do that through the normal route, because the file is not listed yet and this loop holds it open. I will handle it in the loop instead. If the hash is already in dictionaryStringHashList, points into this same file at a different key, and is not yet in dictionaryMultiHashList, I read the old value through the same BinaryReader with GetSectorValue. Then I move the entry into a string-to-key dictionary under dictionaryMultiHashList, remove the single entry, and let AddStringHashList take the new string.

In the add path, a hash that is already in dictionaryMultiHashList now gets its key from the inner dictionary by exact string, and it is marked as not needing registration. I still need to check what happens when a brand-new string collides with a hash that is already multi. Indexing the inner dictionary assumes the string is present.

Within one batch, only the first string for a shared candidate key goes onto dicCheckList. A second, different string with the same hash ends up with no entry at all. For that case I will call SearchString directly. If it finds the string, I use its key. If not, I set IGNORE_STRING_KEY and mark the string for registration. A repeat of the exact first string still relies on the existing check entry.

For the test, I will extend the reopen test with a 3300-character string. It encrypts to 3312 bytes, which is exactly the overflow case. The test flushes the store, reopens it, and asserts that GetString returns the same string. The existing assertions still cover the shared key for the repeated path and SearchString.